The message summary helper MesajOzetBilgi is hard to follow. Its local names appear to have been copied from a permission-check routine: the query, command and reader are called yetkiQuery, yetkiCommand and yetkiReader. The result variable is named okunmazBilgi, as if it held only read-time information. In fact it holds a short preview of the last message from one user to another, with a marker added when the message is unread. Please rename these locals to match what they hold. The method's signature, SQL, output strings and error behaviour must stay exactly as they are today.

Today MesajOzetBilgi opens a connection and selects the newest MBTMESAJLASMA row for the given GONDEREN and ALICI, ordered by ID descending. It reads that row into a reader named yetkiReader. If OKUNMAZAMANI is non-empty, it returns the first 25 characters of MESAJ, padded with PadRight(25), followed by "...". If OKUNMAZAMANI is empty, it appends "...OKUNMADI" instead. With no row it returns an empty string, and on a SqlException it returns "Hata". The "yetki" names say authorization, and the code has nothing to do with that. They probably come from copying a pattern used elsewhere; the KullaniciVarmi helper has the same yetki-named locals. okunmazBilgi is also misleading, because the value is a summary and not a read-time flag.

I rename only the locals: okunmazBilgi becomes ozetBilgi, the query string becomes sonMesajSorgusu, the command becomes sonMesajKomutu and the reader becomes sonMesajOkuyucu. I could also wrap the connection and reader in using blocks, or stop closing the connection inside the catch. That would change behaviour, though: for example, a non-SQL exception thrown after Open currently leaves the connection unclosed. That deserves its own change. This one should be a pure rename, so a reviewer can check it by reading names alone. The method name, the parameters, the null-to-empty-string coalescing, the column names and the literal strings all stay the same.

The same clean-up applies to the other helpers with copied names, such as KullaniciVarmi, the depot list loop and the PROJETAKIP adapter code. Callers of MesajOzetBilgi do not need to change. A test should pin down the four outcomes: a read message gives 25 characters plus "...", an unread one gives the "...OKUNMADI" suffix, no matching row gives an empty string, and a SQL failure gives "Hata". It should also cover a message shorter than 25 characters, which comes back space-padded to 25 before the suffix.